In the products-in-box view, picking a different material box while products are still loading is ignored. The list can keep showing the previous box's products. The newest selection should always win, so operators never see products that belong to another box.

Right now LoadProducts returns early whenever IsWaiting is true. A box chosen mid-load is simply dropped, and the list shows whatever the first fetch returned, even though a different box is selected. IsWaiting does two jobs here: it drives the busy indicator and it is the overlap guard, and the guard is what causes the problem. Queuing the later request would still show the stale box briefly. Cancelling the helper call would need support from MaterialBoxHelper, which I would have to check. The simplest fix is to let every call start its fetch and stamp it with an incremented int counter. After the await, a call whose stamp is no longer current discards its result.

The finally block has to reset IsWaiting only for the latest call. Otherwise an older load finishing first would clear the busy flag while the newer one is still running. Two cases stay as they are: a null result keeps the old list, and exceptions still go through MessageDialog. A test should start a slow load for box A, then a fast one for box B, and assert that Products ends up holding B's items and IsWaiting clears only after B completes. The same pattern applies to the sibling views that share this guard.